If an update fires after the service has been disposed, FireEvent throws a NullReferenceException, because dispose clears the event serializer while updates can still arrive. A late update should be handled quietly, not crash the thread that delivered it.

FireEvent copies _updateEventDelegate under _eventPadlock, so it can fire without holding the lock. It then reads _eventFirer directly, outside the lock, and calls AddMessage on it. Once the service is disposed, _eventFirer is null, and any update still arriving, such as one from a requester message in flight, hits a NullReferenceException. The handler snapshot is fine. The serializer read is the one unguarded field.

My fix is to copy _eventFirer into a local inside the same lock as the handler and call AddMessage on that copy. I am relying on dispose clearing the handler and the serializer together under _eventPadlock, so a reader sees both set or both null. The null handler then sends us down the existing else path. That pairing still needs a check in the dispose code. A test should dispose the service, then fire an update, and expect no exception.